The main window has a Browse button and Select All / Select None buttons, but clicking them does nothing. Browse should let the user pick the OS install folder and fill in the path. Select All and Select None should tick or untick every removal option in the languages, IM/social apps and other-features groups. The Fixes group and the "shrink in current folder" option should stay as they are.

Browse, SelectAll and SelectNone exist on Form1, but nothing in this partial class handles their clicks. For Browse, I show FolderBrowserDialog1 and copy SelectedPath into TextBox1 only when the result is OK. A cancel must leave the path alone. The shrink worker probably reads FolderBrowserDialog1.SelectedPath rather than the text box, so setting the dialog's path keeps the two in agreement.

For the selection buttons, I use one handler for both clicks and set Checked to whether the sender is SelectAll. I loop over the Controls of GroupBox1, GroupBox2 and GroupBox3 instead of naming dozens of checkboxes one by one. That only works if those groups hold nothing but CheckBoxes, which I still need to confirm. GroupBox4 (Fixes) and ShrinkDir are left out on purpose.

Tests should pin down three things. First, Select All ticks all 54 boxes in those groups and leaves ShrinkDir, MMS, Lock, QuickLaunch and QLaunch148 unticked. Second, Select None clears all of them. Third, Browse puts the chosen folder into TextBox1.